When a weapon fires several bullets per shot, the spread does not fan out evenly. Some pellets land on the same line, and with two bullets both follow the same axis. Multi-bullet shots should spread evenly around the aim direction so spread weapons behave as designed.

When WeaponData.BulletsPerShoot is above one, each bullet's roll angle around the aim vector is set by -180 + i * 360 / (BulletsPerShoot - 1). The index i probably runs from 0 to BulletsPerShoot - 1, so this spans -180 to 180 with both ends included. Those two ends are the same rotation, so the first and last bullets always share an axis. Beyond that, the tilt applied after the roll seems to be signed, so any two rolls 180 degrees apart lie on the same line. For 3 bullets that gives -180, 0 and 180, which is only one line for all three. For 2 bullets it gives -180 and 180, so both follow the same axis.

Since the signed tilt already covers both sides of each axis, I only need to spread the rolls over half a turn. I also need to divide by the bullet count, not the count minus one, so the far end is never reached. That gives -180 + i * 180 / BulletsPerShoot, and for 2 bullets that means perpendicular axes. The single-bullet random roll stays as it is. A test should check that for several bullet counts every roll angle is distinct modulo 180.